The transaction form's prepaid/PPOB receipt printing is broken. The routines that preview or print the "Simple Prepaid", "struk nongsa" and "kurir" receipts work against print-document names that do not line up with the form's actual print components. The page-drawing routines cetakPPOB and cetakPPOB2 are also not attached to any document's page event. As a result these receipts can fail to build or print blank pages. Cashiers need these receipts to preview and print with their content, using the same paper size and margins as today.

Four routines set up the printing: pPrintTdkDipakai, the looping routine that follows it, PpaymentdigiPrePrint and PpaymentdigiPrePrintNogensa. Each sets a document name, applies the paper size bbt and applies margins. The preview variants use Margins(15, 0, 15, 30) and hand the document to a PrintPreviewDialog sized to the screen bounds. The direct variants use zero margins and call Print. All of this goes through pdvsCetak and pdvsPaymentDigiPre. The drawing code sits separately in cetakPPOB, which reads from esn, and cetakPPOB2, which reads from eux. Neither has a Handles clause, so even a valid document would raise PrintPage with nothing subscribed. A preview or print would then come out empty.

The cause has two parts. The document references probably do not match the form's real PrintDocument components. I still need to confirm whether pdvsCetak and pdvsPaymentDigiPre are declared anywhere at all. The drawing subs also lost their event wiring. The same pattern shows up across the other partial files of Frmtrx: ReceiptDocument_PrintPage, feh_PrintPage, fei_PrintPage, printdoc_PrintPage and PrintApplicationFormPage are each being tied to a specific component (feq, feh, fei, fep, fdx) through Handles. In this file the pairing follows the data each handler reads. The esn-based cetakPPOB belongs with the esn-driven routines, so those use fdn. The eux-based cetakPPOB2 belongs with the "kurir" routines, which will use fdo.

I prefer declarative Handles clauses over adding AddHandler calls inside each print routine. The routines can run repeatedly, and the looping one runs once per esn item. An AddHandler inside them would stack subscriptions and draw each page several times. Handles binds exactly once and matches the convention being applied elsewhere in the class. It does require fdn and fdo to be declared WithEvents, probably in the designer partial, so I need to verify that. I also need to check that no AddHandler for these events exists elsewhere, because that would make the handlers fire twice.

Some behaviour stays as it is. The loop in the "struk nongsa" routine still creates a PrintPreviewDialog it never uses, and it calls fdn.Print once for each index from 0 to esn.Items.Count - 1. Both PpaymentdigiPrePrint and PpaymentdigiPrePrintNogensa set the name "kurir" on fdo, so they share one document object and differ only in margins and in preview versus direct print. Because the documents are shared form-level objects, each routine sets its own margins before printing, and a previous run's settings do not leak into the next. cetakPPOB selects esn on entry and cetakPPOB2 selects eux. If those lists are empty, the code that follows the selection depends on their handling, which I am leaving unchanged.

A test should open the preview for the "Simple Prepaid" path and the "kurir" path and confirm the pages contain the receipt text drawn by cetakPPOB and cetakPPOB2 respectively. It should assert that each Print call raises PrintPage exactly once per page. For the looping routine, it should check that the number of print jobs equals the number of esn items. It should also confirm that the paper size bbt and the respective margins are present on fdn and fdo when printing starts.